Combining checklists for the same host loses data. If a source .ckl or .cklb file already holds more than one STIG, only its first STIG ends up in the combined output. The rest are silently dropped. Running a second combine into the same output folder also silently overwrites the earlier combined file.

Both formats should keep every STIG from every source file. A new combine should get its own distinct file name instead of replacing an existing one, so nobody loses review work without noticing.

Right now CombineCKLB groups files by the stig_id of their first stig. That grouping is fine. But when it builds output file N, it copies only sourceStigs[0] from the N-th file of each group. A file that already holds two STIGs, for example a prior multi-STIG export, therefore contributes just one. The class summary and an inline comment even state that the extra stigs are ignored. CombineCKL has the same limit: it takes a single Element("iSTIG") instead of all of them.

The output name is a fixed pattern, hostname plus _Multiple_STIGs (with an index when maxCount is above one), and the write step overwrites whatever is already there. A second combine into the same directory replaces the first.

The grouping key can stay as the first stig's id. I only need the copy step to iterate all non-null stigs in the chosen file, deep-cloning each one, since a JsonNode can have only one parent. For naming, I'd rather run the computed path through the existing filePathFunctions.NewFilenameFromDuplicate than invent my own counter. That keeps the .ckl and .cklb paths consistent, and the "(1)" style is probably what the rest of the app already uses. The title still follows the base pattern, not the de-duplicated name, which is acceptable.

The comments about overwriting and about the first stig both need updating, and CombineCKL needs the matching change. A test should combine a two-STIG file with a single-STIG file and check that all three STIG ids appear. It should then do a second combine into the same folder and check that the result lands in "WEB01_Multiple_STIGs (1)" with its own STIGs, for both extensions.